The plugin property attributes on the SQLPackage target settings use a mix of names for the same concepts. Dropdowns are marked as Enum, checkboxes as Bool, and visibility rules use Equals and NotEquals. Other actions and repositories spell the same ideas as TrueFalse, Int, Integer, SingleLineText, String or Equal. Please move the target connection settings onto the single agreed vocabulary: Selection, Boolean, Text, Numeric, EqualTo and NotEqualTo. Plugin authors should see one consistent naming scheme. The target form must render, show, hide and validate exactly as it does today.

Today the target section declares its fields with PlugInProperty and VisibilityRule attributes. TargetConnectionType and TargetAuthenticationType are typed PlugInPropertyType.Enum and fed by EnumPlugInPropertyValueOptionsGetter. TargetEncryptConnection and TargetTrustServerCertificate are typed Bool. Every visibility rule compares TargetConnectionType or TargetAuthenticationType using PlugInRuleOperator.Equals, or NotEquals for TargetDatabaseName. Nothing is broken at runtime. The problem is that the codebase carries several spellings of the same thing. The sibling source settings, the SSH action and the Mercurial repository use Enum, TrueFalse, Int, Integer, SingleLineText, String and Equal for the same meanings. Anyone writing a plugin has to guess which name is current.

The cleanup standardises on one name per meaning. Selection replaces Enum, Boolean replaces Bool and TrueFalse, Text replaces SingleLineText and String, and Numeric replaces Int and Integer. On the operator side, EqualTo replaces Equals and Equal, and NotEqualTo replaces NotEquals. An operator member called Equals is also awkward next to object.Equals, which is another reason to prefer EqualTo. I will use the canonical names rather than keep each file's local alias. That way any older names can probably be retired once no caller depends on them, which I still need to check across the project.

In this file the work is purely about attribute arguments. Only the Type value in four PlugInProperty declarations changes. The operator changes in every VisibilityRule. Everything else on those attributes stays as it is: captions, groups, orders, defaults, descriptions, hover text, ValueOptionsGetterType, ValueOptionsGetterExcludeDisplayNames = "File", IsRequired and Expandable. The rule values "ConnectionString", "ConnectionProperties" and "UsernameAndPassword" stay the same, so visibility resolves against the same enum member names. The Password and Text fields are already on canonical names and need nothing. The DataMember orders, the masking getters for TargetConnectionString and TargetPassword, PrivateTargetPassword and AddTargetDatabaseParameters are untouched. Stored configurations should therefore deserialize unchanged, because only metadata moves.

The edge cases are the stacked rules. TargetUsername and TargetPassword each carry two VisibilityRule attributes, one on the authentication type and one on the connection type. Both must switch to EqualTo so the combined condition still holds. TargetDatabaseName is the one negated rule, and it must become NotEqualTo, not EqualTo. Getting that wrong would hide the field in exactly the cases where it should appear. Elsewhere PlugInPropertyType appears to be combined with a bitwise OR, as in Text | Password. So the canonical Text member probably needs to keep the flag value the old String had, and Boolean and Numeric must map to whatever the UI renderer already handles. That belongs in the enum definitions, which need a look.

Other places must follow in the same pass, or the build and the naming drift. The source-side SQLPackage settings mirror this file field for field. The SSH run-script action and the Mercurial repository use the old names too, and any other action or repository still on aliases needs the same treatment. The UI or rule evaluator probably switches on these enum values somewhere, and it must recognise the canonical members.

A test should pin down behaviour rather than spelling. It should reflect over the target settings type and assert the PlugInPropertyType of each field: Selection for the two dropdowns, Boolean for the two checkboxes, Text and Password where already set. It should confirm the operators on each VisibilityRule, including the single NotEqualTo on TargetDatabaseName. A visibility evaluation test should walk the combinations of connection type and authentication type. It should check that server, database, credentials, encryption, certificate and timeout fields appear or hide exactly as before.